The frame animation component keeps playing the wrong frames after it is reconfigured. If I call ApplySingleAtlas or ApplyMultiAtlas with the same prefix but a different atlas, or switch between single-atlas and multi-atlas mode with the same prefix, the old frame-name list stays in use. A multi-atlas setup can also have its list replaced by a single-atlas one on the first Play. Sprite lookups can misbehave too, because a missing or destroyed UISprite is not always treated as null. Reconfiguring should always produce the right frames, and a usable sprite should always be found or added.

Right now ApplySingleAtlas and ApplyMultiAtlas rebuild the name list only when this.prefix differs from the incoming prefix. The atlas is assigned regardless, so a new atlas with the same prefix keeps names from the old one. Moving from multi to single mode, or back, with an unchanged prefix also keeps the list built for the other mode. Play makes things worse: when sprites is null and a UISprite is found it calls GetSingleSpriteNames, even if the object is set up for multiple atlases. Separately, the code uses ?? to choose between the cached sprite, GetComponent and AddComponent. For Unity objects, ?? skips the overloaded null check, so a destroyed or "fake null" UISprite counts as present. That can mean no sprite gets fetched or added.

I'm switching every ?? on UISprite to an explicit == null check. In each Apply method I work out a rebuild flag before assigning the new atlas, because the comparison needs the old value. In the single path that means comparing sprite.atlas with the incoming atlas; in the multi path, this.atlas. The flag is also true when the current mode is the other one: isMulti in the single path, !isMulti in the multi path. isMulti is probably set by the GetSingleSpriteNames and GetMultiSpriteNames builders. I still need to check that, or these checks won't track the mode. Play should build the single list only when !isMulti and sprites is null.

Tests should cover several cases. First, the same prefix with a new atlas yields the new atlas's names in both modes. Second, a single→multi→single round trip with one prefix rebuilds each time. Third, reapplying an identical configuration does not rebuild. Fourth, Play on a multi setup does not overwrite its list. Finally, a destroyed UISprite leads to a fresh component being added.